The test `Dopisz_ProponujeKolejnyNumerIOkresPoOstatnim` does not reflect how a new period is really opened. In the running application, GarmeTor.dll from the program folder also takes part and shows a table-copying window. The test should cover that path and still finish on its own, without anyone closing that window by hand.

Right now the test adds period 1, watches for `FrmXOkresy` and the inner form through `GdyOkno`, runs `Uruchom("PokazSlownik")` and then checks the new period from `Okres.DajXOkres(2)`. It probably never loads GarmeTor.dll because the program folder is not set up the way Infra.exe sees it. So I call `BazaTestowa.FolderProgramuJakInfraExe()` first. Once the module is loaded, a `FrmGarmeTorOkresyModulyKopiowanieTabel` window will probably pop up and block the modal flow. That form type lives in another assembly, so I can't watch for it with a generic `GdyOkno`. Instead I match it by type name on a WinForms `Timer` that polls `Application.OpenForms`.

I only close the window once its `btnAnuluj` reads "&Zamknij". That way copying has finished and I never cancel it halfway. The timer has to be disposed after `Uruchom` so it doesn't reach into later tests, for the same reason the mandates test closes its toast notifier. The assertions stay the same: no error, and period 2 gets proposed after the last one.